Several TDAS command classes use vague or misspelled local and field names, such as a single-letter `c` for the cast command packet. This makes the response-parsing code harder to read and review. The names should be descriptive and consistent across these classes, with behavior left unchanged.

In this response parser, the cast of `baseCommand` to `TDASCommandPacketBase` is stored in a local called `c`. Its only use is to compute `tagOffset` from `GetCommandString(0).Length + 2`. That is the subtle part, because the offset only skips "TEST: PREPARE" plus one more character since the echo is one character longer than the keyword. A one-letter name gives the reader no hint that this value is the command whose keyword length drives the substring. Renaming it to `command` matches the wording of the comment in the "SETUP CLEAR" parser, which speaks of the command keyword length. The same name also appears in the constructors of sibling classes that currently use `tmp`, so the classes read alike.

This is a rename only. The `as` cast, `iStart`, `iEnd` and the offset arithmetic all stay as they are. The cast can still yield null, and the rename leaves that unchanged. The sibling classes get matching edits: `c` becomes `command`, `tmp` becomes `command`, and `value` becomes `gain`. The `_capacitorDischargeFrequence` and `_memmoryAddress` spellings are also fixed. Any existing parsing tests should keep passing untouched, so `_responseData` stays the same for a known "TEST: PREPARE" reply.